When a DMR channel is loaded, the TX primary contact combo box is filled by building its text from the contact's list name plus its call type. It should select the matching contact entry in the list instead. Then the displayed entry reliably matches the stored contact, even when names repeat or the text doesn't exactly match an item.

Right now, when DMR_TX_Prim_Contact(chanselect) is nonzero, I set cmbDMR_TX_Prim_Contact.Text to Contact_ListName of that index, a space, and SetDMRCallType of the same index. Setting Text on a combo box only selects an item if the string matches an entry exactly. Otherwise it is just free text with no selected index. If the list's item format differs from this concatenation, or two contacts share the same name and call type, the selection is wrong or missing. Reading the value back from the combo is then unreliable too.

Setting SelectedIndex directly to the stored contact number avoids string matching entirely. This only works if the combo items are ordered so that index N is contact N. That implies a placeholder at index 0, matching the existing branch where 0 leaves the text blank. I need to check how the combo is populated, and whether the save path reads SelectedIndex or parses Text. An out-of-range stored value would throw, so a test should cover a valid index, zero, and duplicate contact names.